The controllers in sollaren.Module are full of explicit casts that do nothing. The excel-reports view controller wraps every standard XAF action it hides (new, delete, save, save and new, save and close, refresh, next, previous) in a cast to ActionBase before it touches Active. The quotation, invoice and reminder report controllers cast the template's Report to IReportDataV2 before they hand it to the report service. The casts make the code harder to read and imply a type uncertainty that probably isn't there. I want them gone, with the action hiding and report display behaving exactly as they do now.

In the excel-reports controller, OnActivated looks up each standard action through Frame.GetController: NewObjectViewController's NewObjectAction, DeleteObjectsViewController's DeleteAction, the three ModificationsController save actions, RefreshController's RefreshAction, and the two RecordsNavigationController navigation actions. It wraps each one in a cast to ActionBase and calls Active.SetItemValue(Reason, false). OnDeactivated repeats the same cast for each of them and calls Active.RemoveItem(Reason). Active is defined on ActionBase, and each of these properties is probably typed as a concrete action class that derives from ActionBase. That makes the cast a plain upcast that the compiler would do on its own. It only adds parentheses and noise across sixteen lines.

The report controllers have the same problem with a riskier-looking cast. The quotation, invoice and reminder controllers each cast the template's Report to IReportDataV2 before calling ShowReport. The comments beside two of those casts even warn that a report of another type fails at that point. If the Report property is already declared as IReportDataV2, or as a type that implements it, the cast is again redundant. The warning then describes a failure that cannot happen. I still need to check the declared type of Report on the quotation, invoice and reminder template classes. If the property were declared more loosely, dropping the cast would be a compile error rather than a quiet change in behavior. So the compiler will tell me whether the cleanup is valid.

I'm removing the casts instead of putting the actions into local variables or adding a helper that loops over them. The goal is readability with no change in behavior, and a refactor into a loop would change the code's structure for little benefit. Removing the casts keeps each line a direct one-to-one statement, so it stays easy to compare against XAF documentation. The explanatory comments in the invoice and reminder controllers go too, along with the short one in the quotation controller. Without the cast they have nothing left to explain.

As for edge cases, an upcast to a base class never fails at runtime, so in the actions controller nothing can behave differently. GetController still returns null if a controller is missing from the frame, and that null dereference exists both before and after this change. The unchanged Reason key is still used in both SetItemValue and RemoveItem, so activation and deactivation stay paired. In the report controllers, the only behavioral difference would come up if a cast to an interface used to throw InvalidCastException at runtime. If the declared type already guarantees IReportDataV2, that path could never have been hit.

Beyond these four controllers, I should search the project for other places that cast these actions to ActionBase or template reports to IReportDataV2. Cleaning them up in the same pass keeps the style consistent. ShowReport's parameter type needs a quick check too, so that overload resolution still picks the same method once the argument's static type is the property's own type.

Testing is mostly a matter of the build succeeding and existing behavior holding. A test of the excel-reports controller should activate it in a frame and assert that all eight actions report Active as false. After deactivation they should return to their prior state. For the report controllers, a test should confirm that ShowReport receives the template's report object and the object's ID unchanged for quotations, invoices and reminders.